Doc comments in the shared DTOs keep pointing at internal planning artifacts: task numbers, spec section references, design-doc names and decision-record IDs. Examples are "Task 14 / spec section 4.6", "spec section 3.2", "spec §3.2" and "spec section 1.3.2" on the publish-from-imported request. Readers of the code can't resolve these, and they go stale as plans move on. The comments should describe the behaviour on their own terms. Every technical statement about the endpoint, slug, audio block and pseudonym handling must stay intact.

The summary on PublishRequestDto describes the POST /api/stories/{id}/publish-from-imported endpoint, and it is laced with planning references. It opens with "Task 14 / spec section 4.6". The Audio item points to "spec section 3.2 Leading-installment audio". The PseudonymId item cites "spec section 1.3.2". The closing remark says Multi-Part and Multi-Installment Stories don't populate LeadingInstallment*Url "in Task 14" and store the block verbatim "per spec §3.2". None of these help a reader of the code. The phrase "in Task 14" even ties a lasting behavioural fact to a temporary work item.

I'll strip the references and keep each sentence's claim. The endpoint route, the Slug constraints, the SubmissionAccepted audio behaviour and the synchronous pseudonym write all stay. The closing note becomes a plain statement joined with a dash: those story types don't populate LeadingInstallment*Url, and the leading-installment block goes into Installment[0].ContentHtml verbatim. I won't rewrite the comments into new wording beyond what is needed, so behaviour descriptions stay traceable. I'll watch for dangling grammar where a reference ends a clause, such as "When supplied with" now breaking across lines. That's cosmetic, but the XML doc must still be well-formed.

The same sweep applies to sibling files: the pseudonym slug lookup DTO, the admin credit-grant result, the search-index maintenance contracts and the FeatureFlagsOptions summaries that cite OADR and OA identifiers. Other DTOs probably carry similar references and still need a grep for "Task", "spec", "§" and "OADR". Nothing about runtime behaviour changes, so no test is needed. A build with XML doc generation is the useful check, to confirm no malformed doc comments.